The database connection class lacks two pieces that other code probably expects. One is a way to close a DataTableReader while leaving the shared connection open, so callers can finish with a reader without cutting off other work on that connection. The other supports incident records for modifications and deletions. For three named fields, it should give each field's current value in the target row and the new value taken from a "campo='valor',..." assignment string. It must also report when no matching row exists. Without these, incidents cannot show what changed.

The class already offers ConsultaBD_DataTable and ConsultaBD_DataTableReader over a connection it is handed. Nothing closes a reader while keeping that connection open. The closing routine only needs to close the reader when it is not Nothing and not already closed, and leave the connection alone. It keeps a modo argument in its signature, probably so existing call sites still fit. The body does not use it, and that still needs a look against the callers.

For the incident helper, I select * from the table, adding a WHERE only when the condition is not empty, and I use ConsultaBD_DataTable instead of a reader. A DataTable stays in memory, so there is no reader to close afterwards, and Columns.Contains lets me return an empty string for a field name the table does not have. Only the first matching row counts. A Nothing result or zero rows returns False. The new values come from cadenaValores through a case-insensitive regex anchored at the start or after a comma, so one field name cannot match inside a longer one. A value is either a single-quoted literal, which may contain commas and doubled quotes, or runs up to the next comma. I strip the outer quotes and turn '' back into '. An empty field name or a field absent from the string yields an empty string, and a Nothing cadenaValores is treated as empty. Field names are trimmed on both sides.

The helper is private, so the modification and deletion routines that record incidents are probably its callers and still need checking to see that they pass the three names and read the six ByRef outputs in that order. A test should pin down four things. The first is quoted values with embedded commas and doubled quotes. The second is unquoted values. The third is a field missing from the string or from the table, which should give an empty string. The fourth is a condition matching no row, which should return False. The reader-closing routine should be shown to leave the connection usable for a further query.